The menu and objective test classes each carry their own copies of the helpers for writing prefs files, reading the screens each `show` lists, checking screen specs and collecting `inspect` blocks. Mission tests for jobs 9 to 16 need the same helpers. I want one shared copy so that all three test classes parse host output the same way.

MenuTests has its own Prefs, Screens and Check. ObjectiveTests repeats Screens and Check, has its own Seen, and builds the prefs file and the menu-to-mission command prefix inline in Play. The new mission tests would be a third copy. If the parsing of `scene ` lines or two-space element lines ever changed, the copies could drift apart. So I'm moving Prefs, Screens, Check, Seen and a Mission opener into HostRun, which already starts the host and reads fields. HostRun needs `using Xunit` because Check asserts. I'm keeping the per-class static wrappers, so the existing test bodies stay as they are.

MenuTests' Screens trims '\r' from every line and the ObjectiveTests copy does not. Element lines are trimmed anyway, and the `scene ` prefix check does not look at line ends, so I'm taking the ObjectiveTests form without the per-line trim. The menu and objective tests should still pass unchanged, which pins the shared parsing, and the mission tests will exercise Mission and Seen with a different prefs string.